Disposing an AddedMassInteraction wrapper, or its nested Matrix6x6 and RigidBodyStorage wrappers, leaves the managed object holding the old native pointer. A second Dispose or any later use then works with freed memory. After disposal every wrapper should hold a null handle.

In the Dispose paths of AddedMassInteraction and its nested Matrix6x6 and RigidBodyStorage classes, a memory-owning wrapper clears swigCMemOwn and calls the matching agxSWIGPINVOKE delete function. For AddedMassInteraction itself, the owning branch instead throws MethodAccessException, because the C++ destructor has no public access. In the non-throwing paths, though, swigCPtr keeps the old address. A second Dispose skips the delete, since ownership is already false, but any later native call through swigCPtr, or a getCPtr on the object, still hands out a dangling pointer.

The fix is to reset swigCPtr to a new HandleRef(null, IntPtr.Zero) at the end of each Dispose block, after the delete and outside the ownership check. That way non-owning wrappers are nulled too. For AddedMassInteraction, the reset goes just before base.Dispose(disposing), so it runs on every path that does not throw. A test should dispose each type twice and check that getCPtr then returns IntPtr.Zero.